The generic temporary name `tmp` in the mapping-collection code and in the iterator browser setup hides what the value holds. Readers have to trace each use to find out. The value should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

In the method that builds the variable mappings, `tmp` holds the raw "AdditionalMappings" edit setting read from `operationSelectionUISettings`. The default is an empty string. If the value is not blank, it is split on ';' into `additionalMappings`, and the result is then unioned with `subEditor.GetVariableMappings()`. The name `tmp` says nothing about any of this. Calling it `additionalMappingsSetting` makes clear that it is the unparsed setting string and sets it apart from the parsed `additionalMappings` list. The controls code uses the same `tmp` pattern for the `WorkflowVariableCollection` it builds from the scope's children, so I rename that one too, to `scopeChildren`.

This is purely a rename. The blank check, the split, the Union deduplication and the exception handling around the iterator browser all stay untouched. No test needs to change. The existing tests that check a setting such as "B;C" merges into A, B, C without duplicates should still pass. I should confirm there is no other local named the same in either scope, so the new names don't collide.